The starting weapon and the opening enemy wave are hardcoded in the player script, as weapon 1 and wave 0. Designers and testers want to change these from one central configuration, so they can begin a session with a different weapon or later wave without editing gameplay code.

When the fly-in finishes, the player gets control, WeaponType is set to the literal 1, and Weapons[0] is activated. StartGame calls _levelManager.SpawnEnemyWave(0). Both values are magic numbers buried in Player. I plan to read them from GameConfig as DEFAULT_WEAPON and BEGIN_WAVE, which probably need to be added or checked there. Those constants should default to 1 and 0 so nothing changes out of the box. I'm keeping the names obvious rather than adding inspector fields, because a single shared config is easier to change for test builds.

One catch: the comment says WeaponType 1 also enables pickups and upgrades. Weapons[0] stays hardcoded regardless of the configured type. If DEFAULT_WEAPON changes, the active weapon object may not match WeaponType. I'm noting that as something to check, not solving it here. SpawnEnemyWave also needs checking, to confirm it handles non-zero starting indices. A test should pin down that with default config the player starts with WeaponType 1 and wave 0 spawns. It should also show that changing BEGIN_WAVE spawns that wave instead.